The hand-written render-tree builders in the ClientManagement page use names with a bare "2" suffix: BuildLogoUriField2, SetLogoUri2, SetRequireConsent2, BuildClientSecretsCard2 and the client-secret builders and setters. The suffix says nothing about what distinguishes these methods from their unsuffixed counterparts, which here is that they drive the create-new-client form and write into NewEntity and the new ClientSecret. Readers have to open each method to tell which form it belongs to. The names should state their purpose. Rendering and behaviour must stay exactly as they are.

Each of these builder methods emits components with fixed sequence numbers and binds them to NewEntity or to the ClientSecret being edited. BuildLogoUriField2 renders a FieldLabel and a text input. Its TextChanged callback is SetLogoUri2, which assigns NewEntity.LogoUri. The RequireConsent check box calls SetRequireConsent2. BuildClientSecretsCard2 wraps a Table whose content comes from BuildClientSecretsTable2. A column inside it delegates to BuildClientSecretTypeAndValueFields2, which in turn uses BuildClientSecretTypeField2, BuildClientSecretValueField2, BuildClientSecretTypeLabel2 and SetClientSecretType2. Everything works today. The only problem is that "2" tells me nothing. Elsewhere on the page there are probably unsuffixed versions that serve another form, and the suffix just kept the names apart.

I'll rename by role. Every method with a trailing "2" that touches NewEntity or the new secret gets a "NewClient" prefix and loses the "2". That gives BuildNewClientLogoUriField, SetNewClientLogoUri, SetNewClientRequireConsent, BuildNewClientSecretsCard, BuildNewClientSecretsTable and BuildNewClientSecretTypeAndValueFields. The helpers in the other partial class become BuildNewClientSecretTypeField, BuildNewClientSecretValueField, BuildNewClientSecretTypeLabel and SetNewClientSecretType. I could have used a generic "Create" prefix or kept a numeric suffix with a comment. "NewClient" ties each name to the entity the method writes to, so it reads correctly next to NewEntity in the body. ApiScopesManagement is being renamed the same way, with NewEntity and Editing prefixes, so the whole module ends up with one convention.

Only identifiers change. The sequence numbers (190–196, 203–206, 253–328, 260–290) stay the same. So do the component types, the parameter names and the expressions passed as TextExpression and CheckedExpression. The doc comments warn that sequence numbers must stay constant and unique, and a rename does not touch them, so the renderer's diffing behaves as before. The bodies of the setters still assign the same properties.

Because ClientManagement is a partial class, every definition and every reference has to change together. That includes the method-group conversions used for callbacks and RenderFragment children: EventCallback.Factory.Create<string>(this, ...) and new RenderFragment(...). A missed rename shows up as a compile error, which is welcome. A worse case is a rename that quietly resolves to an unsuffixed method with the same signature. That would bind the create form to another form's entity. So the new names must not clash with existing ones, and I have to check that nothing ends up pointing at the unsuffixed builders by accident. The other partial file that holds the secret-type builders needs the same edits. BuildClientSecretValueField2, BuildClientSecretsTable2 and any other "2" methods still need a look to confirm their definitions are renamed consistently wherever they live. Any .razor markup that calls these builders needs checking too. The ApiScopesManagement comment about "2" variants will also be stale after the rename and should be reworded.

The change is internal and private, so no public API moves and no callers outside the class are affected. Reflection or string-based lookups of these method names are unlikely, but a quick search is cheap.

For tests, a bUnit-style render of the create-client modal should confirm three things. Editing the logo URI input updates NewEntity.LogoUri. Toggling RequireConsent updates NewEntity.RequireConsent. Choosing a secret type updates ClientSecret.Type. A snapshot of the rendered markup should be identical before and after the rename, which covers both the sequence-number stability and the layout whitespace.